The purchase panel is reused, and showing it again misbehaves. After an avatar has been shown more than once, a single click on the Dia, money or cancel button runs its action once for every earlier showing, so a purchase can be attempted several times from one click. Also, when a present is shown after an avatar, its description can stay hidden. A related staff cell can likewise keep its working-condition display hidden after it was once turned off. Each showing should behave as if the panel were new: one click, one action, every expected element visible.

Each time the avatar layout is shown, the code subscribes fresh handlers to `_btnAvatarCredit`, `_btnAvatarMoney` and `_btnAvatarNo` through `OnClickAsObservable().Subscribe`. It never disposes the returned subscriptions. The panel object is reused, so every showing adds another set. After a few showings, one click runs Purchase, `OnPurchaseComplete` and `Dismiss` several times, or invokes `_btnClose.onClick` repeatedly. The description problem is a state leak of the same kind. The present branch sets `_txtDescription.text` but never makes the text object active. If something hides it while an avatar is shown (probably the avatar path or code elsewhere; I still need to check where), it stays hidden. The working-condition object in the staff cell is the same: its else branch deactivates it, and nothing turns it back on.

I'll keep a `CompositeDisposable` field for the avatar subscriptions. I'll call `Clear()` on it before subscribing and attach each new subscription with `AddTo`. `Clear` disposes what it holds but leaves the composite usable, whereas `Dispose` would make later additions dispose at once. Tying the subscriptions to the component's lifetime with `AddTo(this)` would not help, because they would still pile up across showings. Subscribing once in setup would move the wiring away from the layout these buttons belong to. Clearing an empty composite on the first showing is harmless. When the panel switches to a present, the stale avatar subscriptions stay alive, but those buttons are hidden and get replaced on the next avatar showing. I should still check whether the composite is disposed when the object is destroyed.

For the visibility issues, the fix is to activate `_txtDescription` in the present branch and `_workingsCondition` in the cell's populated branch. Tests should cover three cases. Showing an avatar twice and clicking Dia once should make exactly one purchase attempt. Showing an avatar and then a present should leave the description visible. Rebinding a cell after the empty case should show the working condition again.